Types that take part in the state graph, meaning anything implementing IStateGraphNode, are each declared as one closed declaration. Their state-graph bookkeeping, such as the per-field StateGraphField entries in MotherBrainGlassStage, therefore has to sit inside the hand-maintained body, and no separate declaration can add members to them. Every IStateGraphNode type across the core, the asset-extraction project and nested variants should accept such companion declarations. That covers records, classes and record structs, and nested types together with their containers. Nothing about how these types behave today should change.

Today each state-graph type is a single non-partial declaration. MotherBrainGlassStage carries its own static StateGraphField fields for Image and BreaksAtHits. Its nested Cracks, Bursts and Bursts.Into each do the same for their own fields: Next, Burst and Next. The names of these fields are long and it is unclear why they take that form, but they show the pattern. The per-type graph metadata is written into the body of each type by hand. Any tool or second file that wants to add members to these types is locked out, because C# only lets a type be extended if every declaration of it is marked partial.

What I need is plain. Every type that implements IStateGraphNode gets the partial modifier, and nothing else about it changes. The modifier does nothing at runtime. Records keep their generated equality, positional records such as RoomLiquid(LiquidTide Tide) keep their primary constructor, and so do primary-constructor classes like ScreenFade. Access modifiers, sealed or abstract, and base lists all stay as they are.

I could go another way and keep putting the state-graph members inline, or push them into a shared base class. The base-class route does not work for records that already derive from other records, for GrappleRipperEntity and UnpoweredWorkRobotEntity, which already have entity base classes, or for the record struct ListStep<T>, which cannot inherit at all. Partial works the same way across all of these shapes.

Nesting is the edge case that matters. A nested type can only get a second declaration if its containing types are partial as well. So I mark MotherBrainGlassStage, Bursts, Cracks, Into and Last all together, even though Last declares no StateGraphField of its own. The generic ListStep<T> needs the modifier written in the correct position, readonly partial record struct. Files with block-scoped namespaces, such as AudioEvent and BossAndIntroOverreadServices, and files with attributes on the type, such as AudioEvent's StateGraph attribute, need the same edit and no structural change. The sweep covers many more files than these. I still have to search the whole solution, the asset-extraction project included, for any IStateGraphNode implementer I miss, and for any implementer whose containing type is not yet partial.

Reflection cannot see partial, so a test for this has to work at the source level. It should walk the syntax trees, find every type whose base list includes IStateGraphNode, and assert that the type and each of its containing types carry the partial modifier. That check stops a future node type from quietly turning up without it. Beyond that, the existing tests should pass unchanged, since the change should not alter behaviour.